The delineation test that opens a mask grid from disk no longer handles every window it meets. The catalog dialog can now first ask which kind of dataset to browse, with rasters listed beside file kinds. The test should answer that and still reach the mask folder.

Today the handler passed to s.Press for cmdOpenMask assumes the only window it gets is the folder picker, and it hands every form straight to Session.PickFolder with the mask folder. When the catalog dialog instead shows its list of types, PickFolder looks for a TreeView that isn't there and fails. The overlay tests meet the same dialog. A shared helper, ProjectSession.PickType, picks a type from the dialog's ListBox, presses OK, and returns False when the form has no such list. I'll use that helper rather than repeat ListBox lookups inside this lambda.

So the handler first tries PickType with "Raster Datasets". Only when that returns False, meaning the form is the folder window, does it fall through to PickFolder. A single-line If fits the Sub lambda and keeps the DialogResult.No argument unchanged. The existing asserts still pin the result: txtMask ends with "mask", and cmdFlowDirAndAcc produces no messages afterwards.